In the lobby's room-list refresh, the local variable that holds each newly created room entry has a cryptic name that makes the code hard to follow. It should get a descriptive name so readers can tell what it holds, with no change in behaviour.

When a discovered address has no entry yet, the refresh code clones the `roomListitem` template, names the clone after the address, and parents it under `roomListitemParent` with false so it keeps the template's local layout. It then activates the clone explicitly, passes it `lobbyManager`, `choseRankPanel` and `dir[address]` through `ScpLobbyOtherPlayer.SetScpLobbyManager`, and stores it in `roomDic[address]`. The logic is fine. The problem is the variable name `llo`, which is unclear and tells the reader nothing about what it holds.

I'm renaming it to `listItem`, which matches the template's role as a list item. I'm not extracting a helper method, because that would touch more than a naming issue needs. The variable is local to this block, so nothing else has to change. The order of calls and the arguments stay the same, so there is no behaviour to test. It only needs to compile, and a manual check can confirm that room entries still appear and bind as before.